Across the Mac custom controls, the boxes set their type with NSBoxType.Custom, while the rest of the project expects the full member name NSBoxType.NSBoxCustom. All of these spots should use that name so the controls build against the bindings we target, and the boxes should still behave as borderless, untitled containers. While touching this code, drop small leftover locals that are only passed straight along, such as the icon-name copy in the tab item.

Every NSBox setup in these controls sets BoxType to NSBoxType.Custom, and most also set some of the border type, the title position and the fill colour. In this file that happens in three places: the constructor path that sets Frame before LayoutControls, the divider box built in the layout code, and Initialize. The intent is a custom box that draws only its fill and border, and the comments elsewhere say as much ("Box Type = Custom, Title Position = No Title"). The need is a naming one: the enum member the project should use is NSBoxCustom. I am switching to that member name in every control and not adding a shim or alias, because the same one-line pattern repeats across many files and a direct rename is the least surprising fix. The other properties on each box stay exactly as they are, so the rendered result should not change.

Separately, the icon setup copies IconName into a local called img and uses it only once in NSImage.ImageNamed. I will pass IconName directly. The lookup by name in the bundle is unchanged, so a missing asset still gives a null image, as it did before. The other controls need the same rename, and they still need a look to confirm no NSBoxType.Custom is left. A check should confirm the project builds, and that the selected and unselected fills and the divider look the same as before.